The main-program test fixture does more than the real start does. After the licence message is answered and closing is declined, it still runs the start's later steps itself: migrations and the after-login setup. The fixture should stop at the licence check, and its summary should say so honestly.

Today the fixture starts the main window as Program.Main does. It answers the licence refusal and declines closing. It then goes further on its own: it builds a MigrationService from the session credentials, initialises it with the master database and the client, runs AfterLoginIitializer.Process on the window, and calls Lohnlauf.ResetAbrechnungsDatum. The summary justifies this as letting menu tests begin behind the licence check. That makes the fixture act out a start the program itself does not reach. It also runs migrations and date setup against the test databases, work no test asks for.

I will end the setup right after the start messages are collected and return the window. I will also rewrite the summary to say the start does not go on past the check and that no test runs what comes after it. I considered keeping those steps behind a switch, but nothing needs them, so dropping them is simpler. Some things still need a look: whether any test quietly depends on the migrated databases or the reset billing date, and whether the usings for List and the migration namespace become unused. A test should pin down that after setup, StartMessages holds the licence message and the closing prompt, and the window is still returned.